Our warehouse tests only cover the happy paths of the data layer. Nobody checks what the write methods do when the database server cannot be reached, or when a line is saved with a count that is not a number. Today `UpdateState` rolls back and hides any error from the caller, and it can fail on a null transaction instead. I want tests that pin down the failure contract. Count-returning writes should report 0. `UpdateState` and `MoveStockGoodsDAL.Delete2` should let the MySQL error reach the caller. Callers rely on this behaviour, so it must not regress silently.

Right now `InstockDAL.UpdateState` catches everything and calls `transaction.Rollback()`. If opening the connection throws before the transaction exists, that call dereferences null, so the caller gets a NullReferenceException instead of the real cause. Otherwise the caller gets nothing at all. I'm changing it to `transaction?.Rollback()` followed by `throw`, so the MySqlException reaches the caller. The tests need to hold every write path to a stated contract. `Delete2` on `MoveStockGoodsDAL` is expected to throw the same way, and I still need to confirm that its catch block passes the error on.

To force a failure without mocking, I can reach each DAL's own `DataConnection` and point its connection string at port 1, where no server listens. That exercises the real open-connection failure, which is exactly where the null-transaction bug lived. It is more faithful than a fake connection, and it needs no change to the DAL constructors. The new test then checks each write. `CheckStockDAL.Insert`, `CustomerDAL` Insert/Change/Delete, `InstockDAL.instock`, `OutGoodsLogDAL.Insert` and `UnRateDAL.Insert` should return 0. `UpdateState("R")` and `Delete2("M")` should throw MySqlException.

Bad data is a separate case. In the existing rollback test, I first insert an `InstockgoodsModel` with `instock_ydcount = "four"` and expect a MySqlException. I use ThrowsAny so a derived exception type also passes. This probably relies on the server running in strict SQL mode, and I should check that the test database does. The valid insert right after it must still succeed, which shows the failed attempt left the DAL usable.